Converting a negative amount to Chinese uppercase currency text gives wrong output. The sign is dropped or the digits come out garbled. Negative amounts should produce the same wording as the positive amount with a leading "负". Amounts that round to zero should still read "零元整" with no sign. This matters for refunds and credit notes.

ToUpper rounds money to whole fen as a long and builds everything from there. strYuan is the string of lFen / 100. The jiao and fen digits come from lFen / 10 % 10 and lFen % 10. When money is negative, those divisions give negative results, and once the amount reaches one yuan the yuan string carries a minus character. The digit-to-character mapping was written for non-negative values, so a negative input produces nonsense.

The simplest fix is to take the absolute value of the rounded fen count. All the existing digit logic then works unchanged, and "负" is prefixed to the final result. The sign check uses the original money but also requires lFen != 0. That way a tiny negative such as -0.004, which rounds to zero, still yields plain "零元整" and not "负零元整". Rounding with AwayFromZero before taking Abs keeps negative halves symmetric with positive ones. Tests should cover a negative with jiao and fen, a negative whole-yuan amount, and a small negative that rounds to zero.